The tests for the goods-receipt detail form (EntradaMercanciaTests) repeat the same setup in each case. Each one creates a supplier, opens a new detail form, shows it and selects the first supplier in the combo. Two of the tests also carry their own local helper that types into the first grid row, and the two copies differ slightly. I want that setup and that typing behaviour to live in one place inside the test class. Then new tests on this form can be written briefly and stay consistent. The tests must go on checking exactly what they check today.

Right now three tests in EntradaMercanciaTests start the same way. They call CrearProveedor, create a FormEntradaMercanciaDetalle, call Show on it, and set SelectedIndex to 0 on the form's single ComboBox. Only after that does the part of the test that matters begin. Two of those tests also declare a local function named Escribir that works on the grid captured from the enclosing scope. It sets CurrentCell on row 0, calls BeginEdit(true), writes into EditingControl.Text and calls EndEdit. The two versions are not identical. The one in the fractional quantity and discount test takes a column name, and it swaps "," for the current culture's decimal separator. The one in the changed-code test only ever writes to "Codigo", and it writes the text as given.

I plan two private static helpers at class level. AbrirNuevaConProveedor creates the supplier, builds and shows the form, selects the supplier and returns the form. Because it returns the form, the callers can keep writing "using var form = ..." and disposal stays where it is now. Escribir(grid, columna, texto) becomes the single typing routine. The grid is passed in explicitly, because a static member cannot capture a local the way the nested functions did. I keep the decimal-separator replacement in this routine so the fractional test behaves as before.

Folding the two Escribir variants together means the changed-code test now has its codes run through that replacement as well. Its inputs are "A1" and "ZZ9", which contain no comma, so the text that reaches the cell does not change. If a future code did contain a comma, it would be turned into the culture's separator. That is acceptable for a test helper, and the comment on the helper describes it as typing the way a user would. I am deliberately not adding a flag to skip the replacement. Nothing needs one yet, and it would just bring the two variants back.

Order matters in the tests. Today CrearProveedor runs before CrearArticulo. After the change, CrearArticulo runs first and the supplier is created inside AbrirNuevaConProveedor. Both are plain inserts into the temporary database, and the supplier has to exist before the form loads its combo. Creating it inside the helper right before the form is constructed keeps that guarantee. Any id the tests rely on comes from the returned articulo object, not from fixed numbers, so the new order should not change anything they check. The form still has to be shown before the combo selection, and the helper keeps that order.

The first test also switches to the opening helper. It still fills the row directly through Cells, because it stands in for what FormBuscarArticulo leaves in the row, so it has no use for Escribir. Nothing outside this test class changes. The helpers are private to it, and the production form stays untouched.

There is no new behaviour to cover here. What matters is that the three existing tests still pass with the same assertions. The full save still returns the "Éxito" message. The fractional values 2,5 are saved and raise the stock. After the code is changed to one that matches no article, saving still returns "Validación", and the first Escribir of "A1" still resolves ArticuloId.